When loading the boat list fails (for example the database query throws), the wait/splash form stays open and covers the screen. The user is stuck behind it. The wait form should always close once loading ends, whether it succeeds or fails.

Right now the loading method shows the wait form through splashScreenManager1.ShowWaitForm. It sets a localized description, clears the grid, and resets the detail view. Then it queries abEntities.IEImbarcazione filtered by IDAzienda and assigns the list to gridMain.DataSource. CloseWaitForm only runs after all of that. If the description lookup, the query, or the grid assignment throws, the call is skipped. The wait form then stays up with its parent form set, and the UI looks frozen.

I'm wrapping everything from the description call through the DataSource assignment in try/finally, and moving CloseWaitForm into the finally block. I'm not adding a catch. Swallowing the exception here would hide the failure, so it should still propagate to whatever handles it now. ShowWaitForm stays outside the try, so a failure to show the form never leads to closing a form that was never shown. The grid positioning for ID > 0 stays after the block and is unchanged. A test should force the query to throw, then check that the wait form is closed and the exception still surfaces.